The DatasetParameterContainer partial class no longer builds cleanly. Several device parameters, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1, are declared as fields in more than one of its partial files. Each parameter should be declared exactly once across the class, so the device model compiles and every parameter maps to one unambiguous data object. Dependencies that read these parameters, like write-locking, validity and unit text, must keep working.

Right now this partial file declares LocalUserLevel, STD_LockingState_1, STDCO_CurrentOutputSimulation_1 and SU_Temperature_1. Other partial files of the same class also declare LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. Partial class members merge into one type, so those repeats are duplicate-definition errors. I can't rename the fields. They probably have to match the EDD parameter names, and dependency code now matches on argument.Name ("STD_LockingState_1", "SU_Temperature_1"), so a renamed field would silently drop its role. The fix is to delete the extra declarations. Since the other partials I'm touching also drop these fields, I still need to check that each one keeps exactly one surviving declaration somewhere in the project. STDCO_CurrentOutputSimulation_1 has no repeat among the files I'm editing, so I need to find where it is declared before I remove this copy.

Another partial adds an alias, DependencyAttribute = ...RulesAndDependencies.DependencyAttribute, which suggests the type name is ambiguous across the imported namespaces. I'll check that every remaining file resolves it the same way. Tests should pin down three things. The project compiles. Each of these parameters exists once in the container. The locking dependency marks an object non-writable exactly when STD_LockingState_1 has bit 256, 512, 1024 or 4096 set, and leaves it writable otherwise. Validity should also be checked: an object is valid only when every MDI_ModuleAvailable_n or DISP_DotMatrixDisplayAvailable_1 argument equals 1.